When a write to a device item is acknowledged, the write flag is cleared for every pending item with the same address type and number, whatever value is pending now. If the user changes an item's value while an earlier write is still in flight, the acknowledgement of the old write clears the flag for the new one. The newer value is then never sent, and the device silently keeps the stale value. An acknowledgement should clear the pending write only when the pending value is still the one that was sent. A newer value must stay queued and go out on a later cycle.

Right now the write path builds a callback from pending items. For bit-type items it turns `lv.WriteValue` into a 0/1 in `ItemValue.Value`. For word-type items it sends `lv.WriteValue`, or "0000" when that is null. When the reply comes back, the returned `netCallBack.ItemValues` are copied into `Item` objects carrying `AddressType`, `AddressNumber` and `Address`. The acknowledgement loops then match each live item `li` against those returned items `lii` by address type and number alone, and on a match they set `WriteFlag = false` and `OperationFlag = 1`. Nothing ties the acknowledgement to the value that was written, so a later edit to the same address gets cleared too.

The fix is to carry the value that was actually sent along the round trip and compare it at acknowledgement time. I can't use `ItemValue.Value` for the comparison. For bits it has already been turned into an int, and for words null has become "0000", so it would not compare cleanly with the live item's `WriteValue`. Instead I store the raw `lv.WriteValue` on `ItemValue.WriteValue` in both send branches. I copy it into `_item.WriteValue` in both places where the callback items are rebuilt. Then I add `Equals(li.WriteValue, lii.WriteValue)` to both matching conditions. I use the static `Equals` because it handles null on either side and calls the virtual equality for boxed values and strings.

Edge cases to watch. A null write value sent and still null matches, so the flag clears as before. Whether the callback item type already has a `WriteValue` member still needs a look. So does whether it survives whatever transport sits between send and callback, since a serialization step could change its runtime type, for example an int coming back as a long or a string. If that happens, `Equals` would never match and flags would never clear, so writes would repeat forever.

A test should queue a write and change the item's value before the acknowledgement arrives. It should then check that `WriteFlag` is still true and that the new value goes out next. A second case should check that an unchanged value clears the flag with `OperationFlag` set to 1. Both the bit path and the word path need coverage, including a null write value.